The replay loop in Play asks for the currently pitched ball twice per step: once at the top of the body and again in the loop condition. The two answers can differ, so a step may act on a ball other than the one that kept the loop going. Each step should use one consistent reading.

Right now Play calls PitchedBall() at the start of each pass to decide whether the tracked ball changed, then calls it again in the while condition to decide whether to keep going. Between those calls the game state can move on, for example when a ball gets caught, destroyed or replaced. So the loop can continue because a ball existed at the end of one step, then start the next step with a different ball or with null. Calling it twice also repeats the lookup for no reason.

I will hoist pitched next to ball and camera, starting at null. I will take the reading once at the end of the body and use that same value both for the loop test and for the ball-change check on the next pass. One edge case changes: on the very first pass pitched and ball are both null, so no ball-change is reported until the second pass. The camera handling is untouched. A test should pin down that a ball vanishing between steps ends the loop cleanly instead of running a step with null. It should also pin down the timing of the first ball report.